The codec reads published contract messages only from JSON today, so a caller holding protobuf binary bytes has no way to decode and validate them. Binary input should go through the same checks JSON gets: a size ceiling, limits on field count and nesting depth, reporting malformed input as a failure rather than an exception, and the same validation afterwards. Results should come back in the same shape, so callers treat both formats alike.

Right now the codec has a JSON path. In its visible tail it turns InvalidJsonException, and the exception caught just before it, into a Fail with MalformedMessage under the caller's failure code, and then hands the message to Validated. There is a BinaryMediaType constant, but nothing that actually reads binary. I'm adding FromBinary<T> with the same signature pattern: data, ReadLimits, and failureCode, returning Result<T>. The order of the checks matters. First I reject anything where data.Length exceeds limits.MaxBytes, returning TooLargeMessage. Then I scan the raw wire bytes against the message descriptor with Wire.FieldScanner.FirstExcess, using MaxFields and MaxDepth, before MergeFrom builds anything. If the scan returns text, that text becomes the failure. I could rely on protobuf's own recursion limit, but that would not bound field count and would let the parser allocate first. After the scan, an InvalidProtocolBufferException from MergeFrom maps to MalformedMessage, and success goes through Validated.

I'm also adding a MediaType alias equal to BinaryMediaType, so callers have a second name to ask for binary with. Tests should cover these cases: a payload exactly at MaxBytes passes the size check and one byte more fails; the field and depth limits fail before MergeFrom; truncated bytes yield MalformedMessage and do not throw; and a valid payload reaches validation with the given failure code. Whether FirstExcess handles groups and unknown fields needs a look.